The dungeon helper code uses enum member names that no longer match the current definitions of DungeonEncountType, DungeonBranches and DungeonCourseType. For example, it refers to BossFloor, Bifurcation, Multibranch and BossRush. Because of this, the helpers that decide whether an encounter is a move encounter, whether a route branches, and which map model to load for a course and floor no longer line up with the enums, and the project does not build cleanly. These helpers should work against the current enum members and keep their intended behaviour.

In DungeonUtility, IsMoveEncount treats BattleEncount and BossFloor as move encounters. IsBranchesRoute returns true for Bifurcation or Multibranch. The map-model lookup maps DungeonCourseType.BossRush to ROUTE_TYPE.BOSS and DungeonEncountType.BossFloor to FLOOR_TYPE.BOSS. The enums now appear to use different members. Related code builds encounter lists from BattleEncount, BossEncount, TrapEncount, MineEncount and None, and it compares Branches with DungeonBranches.Begin. So the stale names here have to be replaced with the current ones.

For each stale name I pick the current member that means the same thing. BossFloor becomes BossEncount, both in IsMoveEncount and in the floor mapping, so a boss encounter still counts as a move encounter and still resolves to the BOSS floor model. BossRush becomes DungeonCourseType.Boss. The branches check is the least obvious one. The current enum seems to describe a branch as starting (Begin) and carrying on (Continue), not as a kind of branch, so I return true for Begin or Continue. That matches DungeonState, which adds the extra encounter slot when Branches is Begin. I'd still check the enum definition to make sure there is no third branching state that should also count. I'm keeping each function's structure unchanged because the only problem is the names.

TrapEncount stays mapped to ZAKO, as it is now. Any other file still using old names will also fail to build, so a project-wide search is worth doing. A test should check that IsMoveEncount returns true for BattleEncount and BossEncount and false for others, that IsBranchesRoute returns true for Begin and Continue only, and that Boss and BossEncount lead to the BOSS route and BOSS floor passed to GetMapModelId.